The image tool panel has to accept tools that are known to it only through their tool contract, not through a concrete control class. It should still add each tool to the tool stack panel and take it out again, so tools of any control type keep working.

The code that adds a tool links `p_ucTools` to a new `RallazoAreaInt` and passes it straight to `stackpanel_tools.Children.Add`. The removal path unlinks it from `uc_display_curve` and passes it to `Children.Remove`. `UIElementCollection` wants a `UIElement`. Since `p_ucTools` is probably now typed as the tool interface (the one that exposes `Link`, `Unlink` and `UseToggleButton`), there is no implicit conversion, and both calls fail to compile. The fix is an explicit `(UIElement)` cast at those two points. I prefer it to `as` plus a null check. A tool that is not a visual element is a programming error, and an `InvalidCastException` reports it right away instead of quietly leaving the panel empty. Adding an element accessor to the interface would also work, but it is more surface than two call sites need.

`RegisterWorkingTool` elsewhere gets a default of `true` for `p_inPosLeft`, so I still need to check that existing callers behave as before. A test should confirm that adding a tool puts it in the panel's children, and that removing it takes it out again. It should also confirm that the neighbouring `Separator` is still dropped when `p_removeSeparator` is set.